When the player goes back to the title screen, they arrive after a fade to black. The screen then stays black, and the title menu cannot be seen. The title should fade back in so the menu shows. A black screen with no visible menu looks like a hang.

Right now the title component's Start calls GameSetup.Create, sets this scene as the splash level, and shows the main menu with startLevelName. It does nothing about the screen fader. Going back to the title probably passes through a fade to black. If it does, the fader is still faded out when the scene loads, so the menu is drawn under a black overlay. The fix is to ask ScreenFader whether it is faded out (IsFadedOut) and, if so, call FadeIn after the menu is shown.

I only fade in when the fader is actually faded out. A fresh launch that never faded then behaves as it does now, with no extra fade in from whatever state the fader is in. The Escape handling in Update stays as it is. A test should go back to the title from a level after a fade to black and check that the menu ends up visible. It should also check that a plain start at the title still shows the menu straight away.